The server's InDesign helpers use short, opaque local names such as a and b in the routine that computes the combined bounding box of page items and an image, and names like s, itm, t, asss and comExc elsewhere. Reading the bounds code means tracking which array is the running box and which is a child's box, and mistakes are easy to make. I want these locals to have descriptive names across the affected files, with behaviour left exactly as it is, so the code is easier to review and maintain.

GetGeometricBoundsImage starts from the image item's bounds, visible or geometric depending on visibleBounds, and keeps that array in a. When item is a PageItems collection, it walks the items. A Group is measured recursively through its PageItems and merged on all four edges with Math.Min and Math.Max. Any other item, except a TextFrame rotated exactly 90 or -90 degrees, is measured recursively into b. A text frame then only pulls the top (index 0) and bottom (index 2) edges outward, while other items can widen all four. A lone group is re-measured from the image bounds through its children. Any other item simply returns its own VisibleBounds or GeometricBounds. The result is whatever a holds at the end.

The logic is fine. The trouble is that a and b say nothing, and the merge code compares a[i] with b[i] ten times, so swapping the two by accident would still compile under dynamic and quietly produce wrong boxes. I am renaming a to bounds, since it is the accumulated box the function returns. I am renaming b to imageBounds, because it always holds the result of a recursive GetGeometricBoundsImage call. That pairs it with the function name, even though the value is really a child item's box, so the name is a judgement call. I am choosing naming over restructuring, for example pulling the edge merge into a helper shared by the group and non-text branches. The text-frame branch deliberately touches only indices 0 and 2, so a shared helper would need a flag or a second variant. A refactor like that changes shape as well as names, which is more than this task asks for.

There is little in the way of edge cases because nothing about control flow moves. Still, I have to check that every comparison keeps its direction: less-than for the top and left edges, greater-than for the bottom and right edges. Each index must still line up with its partner after the rename. I will also keep the rotation test exactly as it is, so a frame at 180 degrees still counts. The early declaration of bounds as null and the visibleBounds branching stay the same.

The same cleanup goes into the other server files. In the group walk in SetHiddenProperties, sdGroup and temp become subItems and subItem. In the pasteboard-clearing loop, s and itm become spread and pageItem. The image-information code gets graphicBounds and containerBounds. The assembly version logger gets assemblies and assembly, and the application loader gets type and comException. In each place every Marshal.FinalReleaseComObject call has to follow the renamed variable, so that the same proxies are still released in the same order.

Since this is meant to change no behaviour, a test should pin down current outputs. It should cover a PageItems collection mixing a group, a plain rectangle and a text frame, checking that the text frame widens only top and bottom. It should check that a text frame at 90 or -90 degrees is skipped while one at 180 is not, that a lone group returns the merged box of its children with the image, and that visibleBounds switches which property is read. Those expectations should hold unchanged before and after the rename.